Saving and loading does not work yet. The save-data holder stores the map list only as a string, and it cannot say whether a save was made during an adventure or during the map, because both checks throw. A save should keep the full map state, private fields included, and remember which scene was open, so that quick save, slot saves and Continue can bring the player back correctly.

Right now SaveListManager holds mapSaveList as a string. IsAdventure and IsMap both throw NotImplementedException. MapListManager.SetSaveList takes that string and also throws. A string can't carry the private state, such as s_date's difficulty. The save writer serializes every instance field, private ones included, so I'll store the MapListManager object itself. On restore I'll copy its fields back onto the live instance through reflection. That beats inventing a custom string format. I also need the scene that was open. I'll keep its class name in a new sceneName field, taken from the first open scene at save time. IsAdventure and IsMap then compare it against nameof(AdventureSceneController) and nameof(MapSceneController). Any other scene answers false to both, which is the correct result.

SaveGame in AdvSystemUtility fills in both fields, and SetSaveList's signature has to change to match. The tests should check three things. The first is that a changed difficulty survives a save and read-back. The second is that the field name does not appear as plain text in the file. The third is that corrupted, empty or missing files read as false with null data.